Each placed item in the level editor keeps a reference back to the scroll entry it was made from, even though only that entry's item type is needed. This link ties placed items to the scroll list's objects longer than they should be. Placed items should depend only on their own data.

Today WorkshopEditItem keeps a public ScrollItem field and sets it in the constructor. The constructor already reads scrollItem.GetItemType() into WorkshopEditItemData, and falls back to ItemTypeE.Unidentified when scrollItem is null. So the type, which is the one useful piece of the scroll entry, is already captured. The stored reference is redundant and keeps the placed item coupled to the scroll list's objects. I'll drop the field and the assignment, keep the constructor signature so call sites that pass the scroll item still compile, and reword the summary so it says the data carries the entry's type.

The field is public, so other code probably reads ScrollItem, for example to get the type or to find which scroll entry a placed item came from. Each of those uses still needs a look and should read the type from the data instead. A test should check two things. An item built from a scroll entry should report that entry's type. An item built with a null scroll item should report Unidentified.